In TJoinInfoVm, three methods each store the result of TJoinConfigurationBase.IsBlockingAndDistance in a local called jfi2. That name says nothing about what the value is, and the "2" suggests a first variable that does not exist. Anyone reading the side-stud-offset and blocking setup, or the visibility refresh after the join type changes, has to look up the type to follow the code. I'd like the local to have a clear, descriptive name in all three places. Behaviour must not change at all, and the existing explanatory comments should stay.

The class has three places that do the same thing: resolve a JoinTypeInfo from a TJoinType through TJoinConfigurationBase.IsBlockingAndDistance, then pass it to the side-stud-offset and blocking helpers. Two of them create parameters. One works from dwfi.TJoinType and ends with CreateLinkToWallRuleParameters(null, false, true). CreateRuleParameters works from tJoinInfo.JoinType and passes frame.DefaultFrameInfo to the link-to-wall call. The third runs inside a try with an empty catch. It parses item.GetValueString() as a TJoinType with Enum.Parse and then calls SetSideStudOffsetRuleParametersVisibility (with FrameEndType._0Y0X0Z) and SetBlockingRuleParametersVisibility. All three call the result jfi2. The name is cryptic, and the trailing "2" points to a sibling that does not exist.

I'll rename the local to joinTypeInfo, the camel-cased type name. It reads naturally and matches what the helpers receive. I'm deliberately not pulling the repeated resolve-then-create sequence into a shared helper, even though it looks like a candidate. The two creation paths pass different arguments to the link-to-wall call, and the third path calls visibility setters instead of creators. A helper would need parameters or flags that hide those differences. That is a bigger behavioural surface than the task asks for, and the goal here is readability with no change in behaviour.

This is a purely local rename, so there are no call sites outside the three method bodies to update. Each variable is scoped to its own block, so reusing the same name in all three causes no clash. In the visibility path the variable sits inside a nested block within the try. Renaming it does not touch the parse, so a string that does not parse still throws, the empty catch still absorbs it, and visibility stays as it was. The comments above the first and third occurrences describe ordering and the parse-failure behaviour, not the variable name, so they stay as they are. I should still search the class for any other jfi-style locals that would be worth naming the same way, so the naming stays consistent.

Since behaviour does not change, no new test is strictly needed. If tests around this view model exist, they should keep passing. The useful things to pin down are that each join type still produces the same side-stud-offset and blocking parameters in both creation paths, and that an unparsable value string leaves parameter visibility unchanged.